When a player opens a study that lives on the server, the study's text and blocks arrive, but a picture that an image block refers to (for example "leaf.png") does not reliably come with it. The author's program uploads the picture first, through the upload link the server hands out, and then saves the study that shows it. Opening that study should fetch the picture from where it was uploaded and keep it in the local temporary picture store before the study is handed back. Otherwise the study opens with an empty image block.

The existing tests in this class cover studies from the server only by label, as in the "Roots" case, where the study list is refreshed and the label is checked. None of them follows a study whose block points at a media file. Opening goes through `TemporaryStudyRepository.GetStudyWithMedia(id, personal, ..., callback)`, and the name says it should bring the media along. I still need to check how it resolves a block's file name into a download and whether that download ends up in `PictureRepository`. My guess is that this path is missing, or that it asks the server for something the test server cannot answer.

I want to test the real round trip the author's program uses, not seed the picture straight into storage. First a PUT to `/game/lessons/files` with the file name, which returns an `uploadUrl`. Then the raw bytes go to that link. Then the study is POSTed to `/game/study` with `personal = true`, and its id is read from `data.id`. This probably means the in-process test server needs these endpoints, needs to keep uploaded bytes under their link, and needs to record incoming requests so the test can look at them. Those are the other files that change. I use bytes that begin with the first four bytes of the PNG signature so that any check on the file type passes, and I keep the payload tiny.

Setup matters. `TemporaryStudyRepository` and `SoundResourceLoader` are singletons that earlier tests may have created, so I reset their `Instance` through reflection before making fresh components. The loading screen component is built with the child objects it looks for, such as the "Text" under "GreenMessage". I give `PictureRepository` an empty JSON asset so it starts with no known pictures, which makes any picture found later come from the download. One `EngineLoop.Run(1)` lets `Awake`/`Start` run before the call.

The test should pin down three things. First, the callback receives the study with its label and the unchanged block data "leaf.png". Second, the server saw a GET whose path is the tail of the upload link, which proves the picture came from where it was uploaded and not from some other source. Third, `pictures.TempImageExistHdd("leaf.png")` is true once the callback has run. The wait uses `StartWorld.WaitFor`, because the fetch is asynchronous.